In the TickerPlant UI main form, the select-fields dialog and the international spot source list dialog are never disposed after they close, so their resources pile up each time a user opens them. Separately, if `CallBackOnMainThread` throws, the exception is silently swallowed. Nothing gets logged, and periodic refreshing can stop for good. Dialogs should be released after use, and callback failures should be logged without halting refresh.

Two forms are opened with ShowDialog: `m_objFrmUISelectFields` and `l_objfrmCommoditySourceList`. Neither is disposed. A modal form is not disposed automatically when it closes. Its handle and controls stay alive until finalization, and the event subscriptions wired to them keep a reference back to this form. I will call Dispose right after ShowDialog returns. I could use a using block instead, but `m_objFrmUISelectFields` is a field, so an explicit Dispose fits the existing try/catch style. If ShowDialog throws, Dispose is skipped, and that gap remains. Any later use of that field would hit a disposed form, so I should check whether anything else touches it.

`CallBackOnMainThread` currently has an empty `catch (Exception)`. I will log the failure through `TickerPlant_Common.CErrorLog.WriteLog` as fatal, the same way the other handlers in this form do, and then call `m_objRefreshTimer.Start()`. The timer is probably stopped earlier in the method, so an exception would leave it stopped. I still need to confirm that restarting an already running timer does no harm. A test should force an exception in the callback and check that a log entry is written and refreshing continues.